GetSupportedXLibInterfaces returns an empty string for types whose XLib interfaces inherit from IXLibObject, because the current check only walks the BaseType chain. It should list every non-generic interface the type implements that derives from IXLibObject, excluding IXLibObject itself.

Today the method filters the type's interfaces through a local lambda, hasBaseType, which follows BaseType upward looking for IXLibObject. For an interface, BaseType is null, so the loop only ever compares the interface with itself. Any interface other than IXLibObject fails that comparison. IXLibObject itself is already excluded by the earlier clause, so the filter drops every candidate and the joined string is always empty. The lambda's own comment even says only a direct match counts. Interface inheritance is not reflected in BaseType at all, so no walk along that chain can fix this.

The right question is whether IXLibObject is assignable from the interface. That covers direct inheritance and inheritance through intermediate interfaces, and it lets me drop the lambda entirely. The generic-interface exclusion and the explicit exclusion of IXLibObject stay as they are. The comma join over interface names also stays the same.

A test should use a class implementing two interfaces, one derived directly from IXLibObject and one derived through an intermediate interface, plus one unrelated interface. It should check that both derived interface names appear, that the intermediate interface is listed too, and that neither IXLibObject nor the unrelated interface appears.